The local variable names in the .NET logging code are misleading. The default log-path variable in the log4net configuration builder is called `javaLibDefaultFileLogPath`, which suggests a Java library even though this is C#/log4net. In the logger wrapper, the flattened message is stored in `cbf`, which says nothing. Rename both so the names describe their contents, without changing any behavior.

The config builder appends "SpcfLogging" to a temp directory, then a file separator, then "DefaultFileLog.log". It turns the result into a string in `javaLibDefaultFileLogPath` and doubles every backslash. That string is then placed as the File param of the DefaultAppender, whose type is `SpcfBufferedRollingFileAppender`. The "javaLib" prefix probably dates from a port and is now just noise; `defaultFileLogPath` says exactly what the variable holds. In the logging wrapper, `cbf` holds the rendered message with `SpcfSystem.NewLine` and then bare "\n" replaced by spaces and trimmed, so `singleLineMessage` fits better.

I am only renaming locals and leaving the surrounding logic alone. I won't rework the backslash escaping or the StringBuilder chain, because that would turn a naming cleanup into a behavior change. Since these are locals, every use sits in the same method: the assignment, the Replace, and the param append on one side, and the two assignments plus the `mSpecificLogger.Log` call on the other. The main risk is missing one use. A test that checks the generated config contains the escaped DefaultFileLog.log path, and that a multi-line message is logged as one line, would confirm nothing moved.